A few private helpers in this printer cache/utility class are harder to read than they need to be. Several methods store a value in a temporary variable only to return it on the next line. One method keeps an unused `result` from the call that adds or updates printer errors. In the resin running-out calculation, the local names are misspelled, and one of them claims to hold millilitres when it holds grams. I want these cleaned up so the code says what it means, with no change to what the printer cache stores or reports.

The resin tank update method builds `updatedResinTanksList`, assigns it to `currentResinTank`, and returns `currentResinTank`. `UpdateChannelCountByResinTank` and `ReconnectToEmbeddedIfNeeded` each put a call's outcome into `result` and return it immediately. `PrinterErrorsRefresh` assigns the return value of `AddOrUpdateData` to `result` and never reads it. In each case I can return the expression directly, or call it as a plain statement, and the behaviour stays the same.

The one spot that needs care is `currentResinTank`. Dropping the assignment is a pure simplification only if that name is a parameter or local of the method. If it is a field that other code reads later, the assignment is a real side effect and I must keep it. Before I change it, I need to check its declaration and confirm that callers use the returned list rather than some stored state.

The resin running-out loop is the readability problem that matters most. `currentResingInMl` is set from `printerResin.QuantityInGrams`, and the later check compares it against a consumption already converted to grams. So the name is both misspelled and wrong about its unit, which invites someone to "fix" a conversion that is not broken. I will rename it to `currentResinInGrams` and correct `cosumedResinInGrams` to `consumedResinInGrams`. The arithmetic stays exactly as it is: the running total is divided by the channel count and by 1000. The comparison against the remaining quantity minus 15 also stays, and so do the comments. Both names are locals inside that block, so the rename does not reach beyond it.

No other files should need edits. If tests exist, they should confirm that the running-out slice is unchanged for a known consumption list. They should cover a material split across two channels, with the crossing happening just before and just after the 15-gram margin. They should also check that the channel-count update still writes the model and support counts into the extra details and returns whatever `AddOrUpdateData` returns.